The play test for aiming does not cover what the aiming track shows when the player aims toward the barrier. The dotted preview (Img_Dian clones) should bounce off the barrier the same way a real shot does, so no preview dot ever appears inside the barrier's horizontal span (about x 738 to 978). A regression here would mislead players about where their shot goes, so the scripted test should fail if dots land in the barrier.

The scripted scenario already drags Rt_Player in several directions and checks the dots, the barrel and where shootBall1 ends up. Its last steps are a right drag and a short drag, which fire nothing, followed by a plain screen dump whose Txt_Time stays at 3. Nothing in it aims at the barrier while the track is displayed, so a preview that passes straight through the barrier while the real ball bounces would go unnoticed. I'm not changing game code here. I only want the test to pin the behaviour, and whether the current track code already bounces still needs a look when the test runs.

I'll extend the same script rather than write a new theory, because the game state at that point is known: no shot is in flight, and the timer is settled. I'll add a hold-drag of -270 -25, which aims left and slightly down toward the barrier, wait 1 so the track is drawn, and dump the Img_Dian(Clone) objects. That output becomes s[8]. The assertion is a negative match on any img_dian x coordinate from 740 to 999. It is simple, and it tolerates small jitter at the barrier's left edge at 738 while still catching any dot drawn inside the barrier. I'd rather not assert exact dot positions, since those depend on the track step and would make the test brittle.